The server middleware classes in this namespace don't follow the project's usual C# spacing. There are no spaces around the class-inheritance colon, assignments, comparisons or after commas, and none between `if`/`while` and their parentheses. Bring them in line with the standard style so they read consistently and future diffs aren't cluttered with whitespace noise. Behaviour must not change.

MiddlewareSyncProfile is written in the same compact style as its siblings, such as MiddlewareRequireLogin, MiddlewareLockQueue and MiddlewareLoadingScreen. Its behaviour is simple. PostProcessImmediate returns true early when the result is null, has no "profileData", or the profile isn't logged in. Otherwise it calls SyncChanges on that child and calls ReloadProfile unless the command info exists with customReload set. The only need here is spacing, so I'm touching whitespace and nothing else.

The risk in a pass like this is an accidental edit to an operator or condition. The `== null` checks, the `||` chains and the negations have to stay exactly as they are. The same goes for the post-increment and pre-decrement subtleties in MiddlewareLoadingScreen (`_activeCommands++ == 0` versus `--_activeCommands == 0`). I'm applying the same spacing to every middleware in the folder at once so the style is uniform. No tests need to change. The existing middleware tests, if any, should pass unchanged, and a quick look at whitespace-insensitive comparison output should confirm nothing semantic moved.